Many helpers in this file read and write pointer fields inside structures laid out with 4-byte pointer slots: list heads at offset 4, node "next" links at offset 0, array data pointers at offset 4, and tree heads. Today each such access uses the native pointer width. Outside a 32-bit process it therefore reads 8 bytes across two neighbouring fields, and writes overwrite the field that follows. Every pointer field should be read and written as exactly 4 bytes, so that list walking, free-list updates, array indexing and string buffer release all keep working whatever the pointer size of the process.

The structures these helpers touch are clearly 32-bit layouts. In the list helpers (acxh, acxi, acxy and the search routine), the head pointer sits at offset 4, the count at 12 and the free list at 16. Each node keeps its next link at offset 0 and its payload at offset 8. The array accessors read the element count from offset 8 and the data pointer from offset 4. The string helpers keep their capacity at offset 20 and their length at 16. These offsets only fit together if every pointer slot is 4 bytes. Yet the code dereferences these slots as native pointers, through casts such as *(ghi.CNode**) or *(byte**). When the pointer size is 8, a read of the list head at offset 4 also picks up the four bytes at offset 8, and a walk along next links mixes a link with the bytes after it.

Writes are worse. In acxy, storing pNode into the free-list slot at offset 16 with a native-width write also overwrites offset 20. Storing the old free-list head into the node's link at offset 0 also overwrites the four bytes at offset 4, between the link and the payload at offset 8. The iterator setters adke, adlh and adlo have the same fault when they store _Pnode into the iterator. The bad value is silent: nothing fails at the write, and the damage shows up later as a corrupted neighbouring field.

The fix I want is to treat every pointer slot as a 4-byte integer. For reads, I load the slot as *(int*) and cast the result to the pointer type. For writes, I cast the pointer to int and store it through an int*. For the cases that do pointer arithmetic after the load (the array indexers, adcq, adkf/adlg/adln, adkp/adkq), I cast to byte* before adding the offset, so that the arithmetic stays byte-based and the +4, +8 and +12 stay meaningful. A cleaner alternative would be to declare real struct fields with explicit offsets. That would mean reshaping many types used throughout the project, though, while this change keeps the existing offset-based style and only narrows each access. The neighbouring helpers in other files, such as CopyBstr, TransferHandle, AfxGetApp and the CPtrList iterators, are getting the same treatment, so the whole module stays consistent.

There is an edge case to keep in mind. Truncating a pointer to int and widening it back only round-trips if the address fits in 32 bits. Addresses above that would lose their high bits. Whether int-to-pointer conversion here sign-extends values above 2 GB also needs a look. This probably holds for how these structures are allocated, but I should confirm it rather than assume it. Null stays null in both directions, so the null checks in the while loops and in the check on the message filter read from offset 64 of AfxGetThread() still behave.

Other places still need to change. Any remaining *(T**) access against these same layouts elsewhere in the project would reintroduce the overlap, so I should sweep for them. The int and pointer casts must also keep the same parenthesisation, so that "+ nIndex * 8" applies to a byte* and not to an int. adkn returns the head as a _Node** after a byte* cast, and that must not add anything.

A test should run in a 64-bit process against a hand-built buffer. It should check that acxi returns exactly the 4-byte head value. It should check that acxy updates offsets 0 and 16 while the bytes at offset 20 and the payload after the link stay intact. It should check that acxh walks a chain of nodes to its end. The array accessor should return data plus nIndex times 8 for an index inside the count and throw for an index outside it. The iterator setter should write only 4 bytes. Finally, the string release helper should pass the 4-byte buffer pointer to delete when the capacity is at or above the threshold.